Two problems on the login form. When one of the menu settings checks fails at login, the user sees the error and the application is told to exit. But login carries on anyway: the second check runs, its message may also appear, and the logged-in user ID and name are still recorded. A failed check should end the login right there.

Separately, if an earlier compaction was interrupted and left its temporary database file behind, the Compress button stops working. Compaction should succeed in that case.

Right now the login handler calls UDF_CheckMenuLcoks and ignores what happens inside it. Each failing branch shows a message and calls Application.Exit. The summary comment already says that Application.Exit returns to the caller, so execution simply continues. After a first failure the second check still runs, and the handler then sets ThisLogedUserID and ThisLogedUserName as if nothing had gone wrong. I could try to stop the process more forcefully from inside the method, but that would hide control flow. I'd rather make the method return a bool: false straight after each Application.Exit, true at the end. The caller then returns early when it gets false. A failed first check now skips the second one, so only one message appears, and none of the global user state is set. The progress bar is left partway, which doesn't matter because the app is closing. I also need to update the summary comment, since it currently describes the old fall-through behaviour.

For compaction, CompactDatabase fails if the destination temp file already exists. That file is probably left over from an interrupted run. Deleting tempfile just before the DAO call handles this. File.Delete does not throw when the file is missing, so the normal case is unaffected. I should still confirm that tempfile's directory always exists, because a missing directory would make Delete throw.

Tests should pin down three things. A failed menu check leaves ThisLogedUserID unset and produces only one message box. A successful check still logs the user in. Compression succeeds when a stale temp file is present beforehand.